The engine-stub test class for the game scripts has grown long and repetitive. Almost every test builds its GameObjects and components the same wordy way, the sound checks are spread over four tests, and the car, turner and pedestrian cases are each split in two. It is hard to see at a glance what is covered. I want a much shorter test class that still checks the same behaviour: sounds and music toggling, coin pickup, car push, the Y-turners, pedestrian speed and walking, and the wall. It should be quick to read and easy to extend.

Right now the class has ten facts. Most of them spell out `new GameObject(...)` followed by `AddComponent<T>()`. The `Sounds()` builder names every audio source on its own line and makes two throwaway clips, "cry1" and "cry2", for `DeadHuman`. Turners need their own `Turner<T>` helper, and the coin test reaches through `ScoreManager.Instance`. Nothing is broken. The cost is length and duplication. The class also has to stay a single class, because its tests share engine statics such as `Time.deltaTime` and the singleton instances. I'll keep the comment that says so, but shorten it.

The main lever is one generic helper that creates a GameObject, optionally tagged, and returns a freshly added component. `Turner<T>` becomes unnecessary once that exists, and the tagged colliders in the coin test come out of it too. In `Sounds()` I'll assign the three sources with one tuple assignment. I'll reuse the reflected `human` and `zombie` clips as the `DeadHuman` pair, so no extra clips are needed. The clip-per-effect check can then compare a joined string of `lastPlayed.name` values against the expected sequence of field names. That works because the reflection loop names each clip after its field.

Next I'll merge tests that exercise one object. All sound behaviour goes into one fact: menu and game music, the seven effects, the three random cries, off/on volumes and mute, and the empty-array `IndexOutOfRangeException`. For the cries I'll assert that 99 draws give exactly two distinct clips, which matches a two-entry array. The car push and the three turners share a fact, and so do the pedestrian walkers and `humananimationcontroll`. The coin test keeps its own fact, but it holds the local `ScoreManager` instead of going through `Instance`. That probably works because the stub's `AddComponent` wakes the singleton; I still need to confirm it. The coin test also compares the tail of the console log exactly against "Coin-Detected! Tag=car" plus a newline. That assumes `\n` line endings, which is worth keeping in mind if it runs on Windows.

Some assertions get tighter or looser, so I'm choosing them carefully. For the car I'll check only `velocity.z` equals -1000, with no precision argument. That relies on the stub's rotation producing an exact right vector, which I need to check. For the turners only `eulerAngles.y` equal to 1 matters. The pedestrian check becomes position z equal to `animSpeed * 5`, which is the old `movingSpeed * 0.5` written directly. Halving is exact in floating point, so the two should agree if the script computes position as speed times delta time. I'll count mirrored walkers as any negative `localScale.x` and keep the 60 to 140 window over 200 draws.

The wall test gets more compact and also covers more. I'll tag five objects: road, grass, garuge, and two untagged ones, with the last parented under the fourth. Every object except the parent hits its own new wall. The expected pattern of `destroyed` flags is false for the three ground pieces, true for the root, and false for the child itself. That pins down that the wall removes the root and not the part that touched it, which the old test never stated.

Nothing outside this file needs to change. After rewriting it I'll run the suite to make sure every merged fact passes in the single class.